Exporting to Excel with no column headers and no rows should produce a valid workbook: one sheet with the requested name and zero rows. Reports with no data still get exported, and a crash or a sheet with stray rows there would break them.

ExcelExporter.ExcelExport takes a sheet name, a collection of objects and a headers argument, and returns bytes that XSSFWorkbook can read back. I'm not sure the path with an empty array and null headers behaves well. It probably still creates a header row or reads the headers without checking for null. That could throw, or it could leave a physical row in the sheet. I want to check that code and make sure the empty case returns a sheet with the requested name and nothing in it. I'd rather do that than reject null headers, since callers with no data shouldn't need a special case.

The test goes at the end of the existing test method that already covers CategoriaServices lookups with missing values. It builds the workbook from ExcelExport("Hoja1", new object[0], null), reads sheet 0, and checks in one assertion that SheetName is "Hoja1" and PhysicalNumberOfRows is 0. Checking the row count, not just that nothing throws, catches an empty header row being written.